After a setter such as setIncompatibleReasons or setCustomizationSpecData replaces a nested field, the matching getter can still hand back a wrapper around the old value. So callers read stale data right after writing new data. Reading a field after setting it should reflect the value just set.

Each setter writes the new value into vlsi (for example vlsi.IncompatibleReasons) and records it in the updates map under prefix plus the field name. The getters for these nested fields probably build a wrapper lazily and cache it in a field like wrappedIncompatibleReasons or wrappedCustomizationSpecData. The setter never touches that cache, so once a wrapper exists, a later set leaves the getter returning a wrapper bound to the replaced object. The fix is to clear the cached wrapper in the setter so the next get rebuilds it around the current vlsi value. Keeping the cache avoids rebuilding on every read. Rebuilding the wrapper eagerly in the setter would be wasteful if nobody reads it.

Setting null should probably also work and leave the cache cleared. Whether the getter then returns null needs a look at its code. The same pattern appears in the datastore and network label classes, and probably in more files, so every setter with a cached wrapper needs the same reset. A test should call the getter, then set a new value, then call the getter again. It should assert that the second wrapper reflects the new value and that updates still holds the latest value.